The lookup-or-create and parameter-merge methods in this sync class are hard to follow because their local query variables are named only by number: results, results2 through results6, result2 and result3. Someone reviewing how a duplicate individual or paddock is detected, how temporary negative IDs are picked, or how a device override is merged over base MicroI parameters has to trace each query to know what it holds. I want these locals to have names that say what they contain, with behaviour left exactly as it is. The sibling breed-saving code has the same problem and should be brought into line.

Today the code works, but it reads badly. The method that saves a new individual first filters the individuals in the mob for a name matching case-insensitively. It keeps that query in results3 and copies the first hit into result3 before returning it. The ID allocation then keeps the negative-ID individuals in results5. The paddock method repeats this with results3, results5 and results6. The parameter lookup is the worst case. It holds the animal-specific and generic base rows in results and results2, and the matching overrides in results3 and results4. The chosen override sits in result2, which appears in nearly every line of a long block of field-by-field copying. In that block it is easy to mix up result and result2 while reading, and those are the two objects that matter most.

Nothing is broken here, so my aim is readability alone. Each name should describe its contents. existIndividuals and existPaddocks hold the case-insensitive name matches. localIndividuals and localPaddocks hold rows with a negative, locally assigned ID, and localPaddocksWithId is the subset whose nullable PaddockID has a value. animalTypeParameters and genericParameters show the animal-specific versus null-AnimalTypeId split, and animalTypeOverrides and genericOverrides do the same for the device overrides. overrideParameter is the chosen override row. I keep result as the name for the base row, because it is the object that gets returned.

I could go further and restructure the code. I could return FirstOrDefault instead of calling Any then First, or choose between the animal-specific and generic sets once instead of evaluating the ternary twice. The code invites that. I am holding back, because each of those changes alters when and how often the queries run, and I want this change to be easy to review as behaviour-neutral. The one small tidy I allow is returning existIndividuals.First() and existPaddocks.First() directly instead of through a temporary variable. That changes nothing at runtime.

The edge cases worth keeping intact all sit in the logic I am not touching. The individual ID starts at -10, takes the minimum negative ID if any exist, and is clamped when it comes out above -10. The comments describe the outcome as -11 with no existing negatives and -15 when the lowest is -14. The paddock path also drops rows without a PaddockID value before taking the minimum. On the parameter side, animal-specific rows win over generic ones, overrides must match the MicroI serial number, and only non-null override fields replace base values. For focus heights, whitespace counts as empty, and OffsetIsFromHome sets both LiveOffsetIsFromHome and TestOffsetIsFromHome. A rename must leave every condition and assignment target exactly as it is, so I will check that each replaced identifier points to the same query it did before.

The breed-saving method in the neighbouring sync class uses the same pattern with exist and exist2. Its rows are renamed to existBreeds and localBreeds so the naming convention matches across classes. Its ID logic, including its clamp, stays as it is. Since all of these are method locals, no callers or signatures change.

Tests should pin the behaviour so the rename can be checked mechanically. Saving an individual whose name differs only in case from an existing one in the same mob returns that existing individual, and the same holds for paddocks within a submission and breeds within an animal type and client. With no local negative IDs, a new individual gets -11. With a lowest of -14 it gets -15. With only small negatives such as -3, it still gets -11. For parameters, a test should confirm that an animal-specific base row is chosen over a generic one. It should also confirm that a matching override replaces only its non-null fields, that whitespace focus heights do not overwrite the base, and that one OffsetIsFromHome value sets both offset flags.